The converter in the DeviceController Convertors namespace is full of redundant casts to object when it assigns a string or enum value to retVal. They add clutter and make readers wonder whether the casts do anything. Remove them so the code reads plainly, with no change in behaviour. In particular, an enum value with no label must still come back as an empty string, not null, and the CO₂ display settings must return the same enum values they do today.

In this converter, retVal is probably declared as object, because the method ends by returning it and every branch fills it with a different kind of value. In the branch that maps a label into str, and in the branch taken when GetDeviceFunctionID() returns 60692, str is cast to object before it is assigned. The same cast appears in the CO₂ display cases, where retVal receives display_information (CO2_DISPAY_INFO_TYPE.CO2_EMISSION or POWER_CONSUMPTION) or cumulative_unit ("Month" gives DAILY, "Year" gives MONTHLY). Assigning a string to an object variable is an implicit reference conversion, and assigning an enum boxes it implicitly. So each explicit cast compiles to exactly what the implicit conversion produces.

I will simply drop the casts and change nothing else. I will not change retVal's type, because it has to hold both strings and boxed enums. I also won't touch the switch logic. The Month-to-DAILY and Year-to-MONTHLY mapping looks odd, but it is outside this cleanup, so I leave it alone.

The edge cases to watch are null and boxing. If str is null, assigning it without a cast still stores null. According to the comment, str is an empty string rather than null for an unlabeled enum value, and the cast never affected that. The enum assignments still store a boxed value of the enum type, not its underlying integer, so code that casts the result back sees no difference. A test should pin down the returned values: the empty-string case, and that the "CO₂ emission" and "Year" inputs return the exact enum members and set the matching Specified flags. Only this file is changing, and none of its changed lines alter retVal's declared type.